Several routines in the mining code leak file handles or leave the data in a bad state when something goes wrong. The point-drawing routine creates a brush and never disposes it. If reading the line file throws partway through, the line count can point at a line that was only half read. The routine that merges into the stored mining file and the contour-rewriting routine leave their streams open when an exception occurs, so the files stay locked. A zero step value in the contour file also causes a division by zero. These paths need to fail cleanly and release their resources.

The point-drawing routine allocates a SolidBrush for black on every call that gets past the kPnt check and never disposes it. It is a GDI object, so repeated redraws leak handles until the process runs short. Wrapping the brush in a using block around the existing loop fixes this without touching the loop body. I am leaving the loop unbraced under the using, since the using then scopes the whole for statement.

The line-reading routine reads records in a loop. It catches the exception it expects at end of file and prints "The Read operation failed as expected." kLine is advanced before a record is fully read. LinePointCounts[kLine] is only set after all of that record's points are read. If the read fails partway through a record, kLine is left pointing at a partial entry. Callers probably iterate up to kLine and would then see garbage counts. I will remember the last completed index in a local, update it right after LinePointCounts is written, and restore kLine from it in the catch. The local has to start at kLine's value on entry, so an immediate failure leaves the count unchanged.

The merge routine creates fout1 and writer1 up front and then opens fin and reader only if fstoreMining exists. Closing happens only at the end of normal flow, so any exception in the long body leaves fileAdd and fstoreMining locked. Just after that comes code that writes back into fstoreMining, which cannot work if a handle is still open. I am putting the body in try/finally. fin and reader start as null so the finally can close them only when they were opened. The existing close inside the exists-branch stays. Closing a BinaryReader or FileStream twice is harmless, so the extra close in the finally is fine and I avoid restructuring that block. I considered using statements instead, but the conditional opening and the long body make try/finally the smaller, clearer change.

The contour-rewrite routine has the same problem. fout and writer are created after the first reads, so I hoist them as null before the try and close them only if they were assigned. reader and fin are always open at that point, so they are closed unconditionally. The same routine computes id1 by dividing x1 by sh, and sh can be 0.0 depending on the data. Dividing by zero gives infinity, and Convert.ToInt32 then throws. The guard sets id1 to 0 when sh is zero and skips the inscription branch, so a zero step produces no labels instead of crashing. proc is still computed but is not used when sh is zero.

Tests should cover these cases. A truncated line file should leave kLine at the last complete record with a matching LinePointCounts. Forcing an exception mid-merge should leave both files deletable afterwards. A contour file with a zero step should be rewritten without throwing. Repeated point drawing should not grow the GDI handle count.